GetCardType labels non-card payment methods (platform pay, account charge, bank transfer, PayPal) with CreditCardType.None. That value no longer matches the updated ApiService enums the app now depends on. Those methods should report the "unknown card type" value instead, so the code builds against the new package and downstream logic sees the value the API expects. Card methods should keep returning their own card type.

Right now GetCardType switches on paymentMethod.Type. For CreditCard and TemporaryCard it casts to SolbeLioCreditCard or SolbeLioTemporaryCreditCard and returns CardType, so a mismatched object throws InvalidCastException. PlatformPay, AccountCharge, BankTransfer and PayPal return ApiService.DTO.Enums.CreditCardType.None, and any other type throws ArgumentOutOfRangeException. We are moving to a newer ApiService contract. Elsewhere the same move renames members: OrderConfigResult.Back becomes None, Feature.DineIn becomes TableOrdering, and UserType.Standard becomes TaskMember. In CreditCardType the "no card" meaning is probably now carried by Unknown. I map those four non-card branches to Unknown and leave the card branches, the casts and the throwing default as they are. I also fix the summary comment so it says Unknown.

I could keep a local None-to-Unknown translation layer. That would hide the contract change and leave two names for one meaning, so I follow the enum directly. Callers that compare GetCardType's result against None still need a look, because they would silently stop matching. The same goes for any serialization or UI that keys off None. A test should pin down three things. Each of the four non-card types returns Unknown. Credit and temporary cards return their own CardType. A card Type on the wrong object still throws InvalidCastException, and an unsupported Type still throws ArgumentOutOfRangeException.